Workers do not really deliver food. Dropping starts every frame before the worker reaches the receiving counter, so several drops overlap. Carried items vanish instead of landing on the drop counter's stack. A worker-limit upgrade with no free tray counter leaves a worker with a null counter. Workers should carry what their counter makes to the drop counter, trip after trip, and keep working after such an upgrade.

In the drop step, the pivot of the handle for dropping is rotated, and then stackingSystem.StartDropping is called every time that method runs, whether or not the agent has arrived. Each call can start a new drop coroutine, so they pile up. I'll gate the call on agentSettings.remainingDistance being at or below stoppingDistance. That way it fires only on arrival, and the movement code stays as it is. Elsewhere the stacking coroutines stop shrinking and destroying items. Items are gathered at stackingPos, reparented there, and on drop are added to the receiving StackingHandler's stack and grabbables.

IndicateTrayToCounter claims a counter on every limit upgrade, and once free tray counters run out it can hand over null. SetTrayCounter currently stores that null and loses the worker's counter. I'll keep the existing counter when null is passed and note this in the manager's doc. The test should pin down several things. The worker holds one item and the drop stack is empty before arrival. After arrival the "Dropping" audio plays, the worker's hands are empty and the item sits under stackPos. After an upgrade with no free counter there is no exception and more items keep arriving.